Grid piece type checks across the code use raw bit literals like 4u and 32u, so readers cannot tell which piece kind each check means. Misreading or mistyping one bit silently breaks player or treasure detection. These checks should use readable, named piece kinds instead.

In NetworkNode, the check that turns the node on looks for a piece with hasType(4u), meaning the player. The treasure check looks for hasType(32u), and a comment explains that NetworkTreasure sets that bit. GridManager, NetworkPlayer, the enemy generators and others repeat the same literals, so the meaning of each bit lives only in scattered comments. NetworkNode derives from ComputerNode, which probably inherits from GridPiece. If so, the named type constants can be used unqualified here, as NetworkPlayer does, instead of through GridPiece.

The values have to stay exactly as they are. PLAYER_TYPE has to be 4 and TREASURE_TYPE has to be 32, and NetworkTreasure's NEUTRAL_TYPE | TREASURE_TYPE has to still equal 160, or treasure detection changes. The stale comment about "bit 32" should be reworded. A test should confirm that a player on the node still switches it on, and that a NetworkTreasure on it is still detected as treasure.